Several proxy source files carry using directives for namespaces they never use. This clutters the headers, produces unused-using warnings, and hides which dependencies each file really has. The imports should be cleaned up, with build behaviour left exactly as it is.

This file imports the Proxy namespaces Common, Data.Objects, Security, Token, Exceptions and Architecture.Security. As far as I can tell, none of its types come from them. The remaining imports stay as they are: Architecture.Objects, Architecture.Interfaces, Business.Objects, Types, Architecture.Notifications, System.ServiceModel, the logging namespace, and System.Security.Cryptography and System.Threading. I am dropping only the unused six.

The risk is that one of those namespaces quietly supplies an extension method or a type that the rest of the file uses. Before removing each import I still need to check whether anything in it is referenced. In sibling files, trimming imports exposed clashes. Types and ObjectBase needed global:: qualification or aliases there, and Types had to be imported explicitly. This file could hit the same kind of clash. A compile with no new errors or warnings is the real test, and behaviour should stay unchanged.